After a coil run, the main form does not reflect the result. In Selection mode with rows or fins per inch left on "Auto", the engines are handed no starting values. When a run succeeds, the circuit choices are not listed. Save, print, the psychrometric chart and the connection list stay disabled. The connection list for a picked circuit is always empty.

After a successful run I want the good circuits listed, with the one that ran highlighted, and the output actions available. Save should only be available in Rating mode. The connection choices should be sized to the picked circuit's water flow.

The run routine on the main form saves the record, seeks it back, calls AssignToStructure(False) and dispatches on strCoilType to CalculateWC, CalculateDX, CalculateCX, AdvExecuteCondenser and the rest. Then it simply ends. Nothing reads the result back into the form. LoadMinimizedConnectionData takes a serpentine value and does nothing with it, so cbConnections never gets choices.

The Selection case is the first gap. When ACD.CHO is "S", the engines treat ACD.Row as the fewest rows to try and ACD.FPI as the most fins to try. A zero or negative value from "Auto" gives them nothing to start from. I'd rather seed these from the lists the form already offers than hardcode numbers, so the starting point stays in step with cbRows and cbFpi. Rows come from cbRows.Items at index Math.Min(1, Count - 1); index 0 is probably the "Auto" entry, and the Min guards a one-item list. FPI takes the last item of cbFpi. An SER can still come out as zero, and the DX and condenser modules guard the passes division for that case. That guard belongs with this work.

Next, I need to know whether the run produced anything. I'll zero intGoodCircuits before the dispatch and leave early if it is still zero or below, so a failed run leaves the controls as they were. On success, I fill the circuit grid from Serp. A steam coil has no circuits to pick, so it gets no grid. Water coils (CW, HW, BC) show Serp columns 1, 3, 4, 5 and 6 as ratio, circuits, GPM, velocity and fluid pressure drop. Refrigerant coils show columns 1, 3, 5 and 6 as ratio, circuits, circuit load and pressure drop. The loop stops at the smaller of intGoodCircuits and Serp.GetUpperBound(0) so it cannot run past the array. The row whose ratio equals ACD.SER is selected. That is a Single equality, which should hold because the value is copied rather than recomputed, but it needs a look.

The grid rebuild could re-trigger a run through its selection handler. The run button clears CoilsRan around RunCoils for exactly that reason, and the DX circuit form does the same. After the grid is filled, mnuSave and tsbSave are enabled only when cbMode reads "RATING". Print, the psychrometric chart and cbConnections are enabled after any good run.

LoadMinimizedConnectionData should take the circuit's GPM, because connections are sized by flow, not by serpentine. Any caller still passing a serpentine value has to change, and that needs a look. The list always starts with an empty entry 0 that is never offered, then "Automatic Size Calculation" with size and quantity 0. After that come the sizes from the smallest whose flow limit covers the GPM up to 3". The largest size is always added. Above the last limit, the quantity becomes 2, so only "(2)" of the largest appears. Indices run up to 7, so sngConnSize and intTotalConnQty must be dimensioned at least that far; I still need to check that. The committed-selection handler looks entries up with strConnText.IndexOf and skips index 0, which matches this layout.

Tests should cover these cases:
- A Selection run with Auto rows starts from cbRows.Items(1), and Auto FPI starts from the last cbFpi item.
- A run with no good circuits leaves save, print and the chart disabled.
- A steam run skips the grid.
- Save stays disabled in Selection mode.
- The selected grid row matches ACD.SER.
- A moderate flow lists Auto plus each size from the first that fits up to 3".
- A flow above the top limit lists Auto and two of the largest size.